The reports wizard no longer builds against the current libraries. It refers to enum values, helpers and a namespace that the current dorlafen and LanneTra assemblies do not provide: the "don't include" filesystem option, the mail-storage report type, the unique-folder helper and the path-combine helper used to find the help file. Some option pages that are never shown in the wizard also read the saved report settings through their wizard reference, which they never receive. The wizard should compile, restore saved options on every page, keep the rule that each report gets its own unique output folder, and still open EMX.chm.

Today the wizard loads Common.Config.ReportSettings and passes its pages to AddPages. Several option pages, such as filesystemTypesPage, filesPropertiesPage, chatDBEvidencesPage, iEPage, registryPage, sortedFilesPage and othersPage, read their saved state through their wizard field. FilesystemTypesPage, for example, reads reportWizard.ReportSettings.IncludeFS. AddPages probably sets that field only for the pages it is given, so pages left out of it never get one, and reading saved options through it would fail. The simplest fix is to assign page.wizard = this on those pages before AddPages runs. If AddPages then assigns it again for some of them, nothing breaks. I prefer this to adding the pages to the visible list, because that would change what the user sees.

The remaining breakage is renamed API. The filesystem page now writes Including.No for "don't include", so the check that turns on filesPropertiesPage has to compare IncludeFS against Including.No, not Including.Without. Otherwise it disagrees with what that page saves. The mail-storage branch that activates mailstorageEvidPage has to test ReportTypes.HTML_Email. Unique output folders should come from dorlafen.Framework.File.NameChecker.CreateUniqueDirName, and I keep the trailing backslash appended afterwards. The help path should use the PathCombine in that same namespace. The FileSortingWizard help call is moving to the same helper, so both wizards resolve EMX.chm the same way. I also add an alias for dorlafen.Interfaces.CaseDB so that the CaseDB name refers to that namespace. Why the plain name is not enough on its own here is unclear to me, and it still needs a look.

Some related files are changing alongside: the filesystem types page gets new DetectCategoryType names and Including values, the OLE page switches to Including.All and Including.No, and the event processor moves to new bookmark types and the renamed node check states. Whether HTML_Email really means the same as the old MailStorage type needs a check against the enum's definition.

A test should open the wizard with saved settings where IncludeFS is Including.No and check that filesPropertiesPage ends up inactive with no errors on the hidden pages. It should also check that a mail report type activates mailstorageEvidPage, and that two reports for the same case get different output folders, each ending in a backslash.